When several projects in the chosen synthetic category qualify, the menu logo manager can end up with the wrong project. Priority comparisons lag one step behind, and if the best project is the last one scanned, it is never loaded. The highest-priority project should always be selected.

In the loop over optimalSyntheticCategory.projects, magicProject is only refreshed at the top of each iteration from magicProjectIndex. When a project wins, only magicProjectIndex and magicProjectCount are updated. So the next comparison against magicProject.priority uses that refreshed value. The real problem is the last index: if it wins, magicProject still points at the previous best, or is null. The step after the loop then works with a stale project while magicProjectIndex says otherwise. The existing comment describes this lag as if it were intended.

The smallest fix is to assign magicProject to optimalSyntheticCategory.projects[i] at the moment the index is chosen. That keeps the pointer, the index and the count in agreement. The read at the top of the loop becomes redundant but does no harm, so I leave it. I also rewrite the comment. Ties still go to the later project, because the test is "not less than". A test should put the highest-priority qualifying project at the last index and check that it is the one loaded after the loop.